Several test classes that drive the game as a player repeat the same player steps, each in its own copy. Each class has its own Find helper, and each repeats the intro-then-scene start, the story close, the unscrewing and cover removal, and the zoom to a module. When one of these steps changes, every copy has to be edited by hand. The steps should be written once and shared by all these test classes, with each test still playing exactly as it does today.

In the after-game tests, Play starts the intro, steps once, starts the beginner bomb, runs 8 seconds, taps the starting story's OK button and runs 2 more. Open<T> repeats the intro-then-scene start. The win test unscrews every CoverScrew inline by tapping it and sending DestroyScrew. The class also declares a private static Find<T>. The GameTests, ModuleButtonsAndWiresTests, ModuleSafeAndLocksTests and DebugToolsTests classes carry the same fragments, and GameTests already has them factored into private helpers. The cause is simple copying.

I'll move Find, the intro-then-scene start, CloseStory, Unscrew, CoverMovedAway, RemoveCover and a zoom-to-slot helper into one static class. Each test class pulls them in with a using static directive. Promoting the GameTests helpers to that shared place is better than adding another base class, because the test classes have their own constructors that set up state, and a static import touches nothing else. Here I replace Play with the start followed by CloseStory, and Open<T> with the start followed by its existing Step and Find. The screw loop becomes a one-liner calling Unscrew.

I have to keep the timings identical: 8 seconds, the tap, then 2 seconds, and Open still stepping once after the scene starts. The local Find must go, or it would shadow the imported one. Every class that imports the shared class should drop its own copy. The existing tests are the check: they should pass unchanged, and the win test should still save stats and show the article, best time and difficulty.